The properties writer in our utilities class hardcodes the proxy mesh names "Simplified Mesh" and "Simplified Mesh (Low-poly)" as raw strings, and its origin flag parameter is in PascalCase, unlike our other parameters. Please tidy this up so the mesh names come from the shared proxy type definitions and the parameter follows normal naming. The written properties file must stay exactly the same.

WriteProperties compares proxyType against the literals "Simplified Mesh" and "Simplified Mesh (Low-poly)" with an exact, case-sensitive match. For the low-poly option it writes "Simplified Mesh" as proxyMesh, along with decimateAmount 0.5 and useLowPoly true. These literals duplicate names the project already keeps in FOVEAProxyMeshType. If they drift apart, the selected type silently falls through to the plain branch that just copies proxyType. I will compare against FOVEAProxyMeshType.SimplifiedMesh and SimplifiedMeshLowPoly and write SimplifiedMesh for the low-poly case. I also rename UseOrigin to useOrigin and update the comment that mentions it.

The match stays exact, so those constants must hold exactly the strings the code uses today. I still need to check that. Positional callers are unaffected by the rename, but any caller passing UseOrigin: as a named argument would break, so I need to search for that. A test should write the file for both simplified types and for some other type. It should check proxyMesh, decimateAmount and useLowPoly, and check that the origin keys are written only when useOrigin is true.